The fight club results screen crashes or shows stale data in some cases. When the star team's talent matches no reward tier, the screen throws while computing the talent needed for the next tier. When no boss is found, for example because the Opponents map has no entry for a quest, the event-points achievement check throws. Indexing the first opponent also fails when a quest has no opponents. When the results screen is shown again, reused reward tiles and the boss keep their state from the previous showing, so tiles are misclassified. The screen should handle all of these cases cleanly.

Right now the results screen assumes a reward tier was found. `talentTillNextTier` is computed as `mTierRewardsData.MaxTalent - starTeamTalent` with no null check, even though the tile population code guards against `mTierRewardsData` being null. The event-points branch calls `CheckFC_FactionMS` with `mBossSS.Form.ID`. `mBossSS` is only assigned while tiles are populated, so it is null when there is no tier data or no opponents. In the tile loop, `opponents` starts as an empty list and is only filled if the Opponents map contains the quest's ID, yet the code reads `opponents[0]` unconditionally. That throws an out-of-range exception rather than returning null.

The stale-state problem comes from populating again. `mActiveTiles` is only created when null and never cleared. `mBossSS` is only set while it is still null, so a boss from an earlier populate sticks. Reused tiles are reactivated but keep their old `state`. The classification block runs only when `tile.state == Unset`, so a reused tile is never reclassified against the card's current progress. I could remove the Unset check instead, but resetting the state to Unset when a pooled tile is reactivated keeps the existing classification flow unchanged. At the start of each populate I also clear `mActiveTiles` and reset `mBossSS` to null.

For the missing-tier case I default `talentTillNextTier` to 0. The following `> 0` check then skips the next-tier callout, which fits because there is no next tier. For the achievement call I pass null for the form ID when there is no boss. I still need to confirm that `CheckFC_FactionMS` accepts a null form ID and handles it sensibly, since that is outside this file. For the opponents lookup I add a `Count > 0` check in front of the `[0]` access and keep the existing null check.

Tests should cover these cases. Talent outside every tier should show the results screen without an exception and hide the next-tier text. A card whose quests have no Opponents entries should leave `mBossSS` null and still report event points. Populating twice with different progress should reclassify the reused tiles and choose the boss from the second populate only. `mActiveTiles` should hold only the current tiles, with no duplicates from the earlier pass.